Two helpers that zero a std.ByteIterator and a std.ByteIteratorBase are named ResetRangeNode and ResetNodeLink. Those names suggest tree-range or linked-list nodes, which these types are not. Readers following iterator code get misled. The helpers should carry names that say which type they reset.

ResetRangeNode takes a std.ByteIterator* and ResetNodeLink takes a std.ByteIteratorBase*. Each writes zero to the int at offset 0 and the int at offset 4. Nearby code compares iterators by the int at offset 4, so these are plainly iterator initialisers. The names don't match what they touch. I'm renaming them ResetByteIterator and ResetByteIteratorBase so each name states its parameter type. I'm not merging them into one helper, because they take distinct pointer types. The rest of the project is getting similar purpose-based renames, such as StatusTimerControlUnitDlg becoming PollControlUnitStatus and OnMouseDown becoming OnControlUnitLButtonDown.

Behaviour doesn't change. Only the identifiers do. Every caller of the old names still needs finding and updating, and so does any function-pointer reference to them, which I'll search the whole project for. A test for this only needs to check that both helpers still zero the two int fields. A successful build confirms no compiled reference to the old names is left, though it cannot catch one in a comment.